In the control's InitializeDesign method, the object that supplies every button image sits in a local variable called `c`. Thirty lines in the English branch and the fallback branch read `c.GetImage(...)`, and the single letter says nothing about what the object is for. Anyone scanning the method has to look back to the declaration to see that `c` is the image library. Please give it a name that says it provides images, so the method reads clearly. The buttons must show exactly the same pictures as now, for every language.

InitializeDesign builds one `ITC81DB_2_ImageDll.Class1` and keeps it in a local named `c`. It then checks `ParentForm.ParentForm.SystemConfig.Language`. English gets the `_건` image set, there is a separate Chinese branch, and every other language falls through to the final else, which uses the `_한` set. In the English and fallback branches, five buttons (`buttonUpdate`, `buttonInitialize`, `buttonFunction`, `buttonUser`, `buttonEquipmentTest`) each get a DisableImage, a DownImage and an UpImage. Each one is a `new Bitmap` wrapped around whatever `c.GetImage(...)` returns for a `Class1.ButtonImages` member.

Nothing here is broken. The problem is readability. `c` is the only handle on the image library, and it appears in every assignment, so the weakest name in the method is also the one used most. The type name `Class1` doesn't help either, and its meaning is unclear from here. That makes the variable name the only place to state the object's role. I'll call it `image`, since every use is a `GetImage` call and the name then matches what the object supplies.

The method has an obvious repetition of three assignments per button, and that invites a bigger cleanup, such as a helper that takes a button and three enum values. I'm not doing that now. It would change the structure of a method that currently works, and it would mix a behaviour-neutral rename with a refactor that needs its own review. I also considered names like `images` or `imageDll`. `image` is short, reads naturally before `.GetImage`, and lengthens the long lines less than those names would. I'm not touching the `Class1` type name, because it belongs to the image DLL and other code probably depends on it.

The main risk with a rename is missing a use. Every `c.` in the English branch and the fallback branch has to change. I still need to check the Chinese branch: if it refers to `c`, it has to change too or the method won't compile. I also need to confirm the enclosing class has no field or property named `image` that the new local would shadow, and that nothing later in the method expects `c`. The new local differs from `System.Drawing.Image` only in case, and C# is case-sensitive, so the `(Image)` casts still resolve to the type. It does look similar on screen, though, so I'll keep the casts exactly as they are.

Nothing outside this method should need to change, because `c` was a local and never left InitializeDesign. The `new Bitmap(...)` wrapping stays as it is, so each button still gets its own bitmap rather than the object `GetImage` returned. The enum members used in each branch stay the same, and so does the branch order: English first, then Chinese, then the fallback.

A test should confirm that behaviour is unchanged. The project must build cleanly. With the language set to English, each of the five buttons should show its `_건` disabled, pressed and released images. With Chinese, the buttons should look the same as before. With any other language, they should show the `_한` set. A quick visual check of all three states per button, in English and in the fallback language, covers what the rename could plausibly break.